The room-slot limit of 8 is written out as a bare number all through the bag room state code. It appears in reset loops, message handlers, accessors, serialization and the sync reader, and the slot array declarations elsewhere repeat it. Nothing ties these copies together. Anyone reading the code cannot tell which 8s mean "number of rooms", and a future change could update some copies and miss others. I want one named limit used wherever the room count is meant. Behaviour must stay exactly as it is today, including how out-of-range slots in incoming messages are rejected.

Today every per-slot array holds 8 entries: bagInSlot, slotUsed, slotLastUsed, radioOff, lampOff, secretOpen, tunnelOpen and radioStation. The code that uses them hard-codes 8 as well. That covers the reset loop, the station-byte write loop, the range guards in the RoomMessage handlers (Radio, Light, Tape, Bed, PoolZip, PocketZip, HomeDoor, Station, Secret, Tunnel), the `count > 8` check and the `slot < 8` filter in the sync reader, the station-byte read loop, and the guards in RadioOn, SetRadio, LampOn, SetLamp, RadioStation, SetStation, SecretOpen, SetSecret, TunnelOpen and SetTunnel. The host-side loops in SetSecret and SetTunnel that open every used slot also loop to 8. The arrays and the guards only agree because the same number was typed each time.

I am going to point all of these at a single room-count constant, and the array declarations use the same name. The PocketDimension cell check (`cell >= 8`) also means "a room slot", so it gets the same name. Some other 8s are deliberately left alone. The `count * 9` in the size check is the 8-byte bag id plus a 1-byte slot, so that 8 is a byte size, not a room count. The loop over the four masks is not something I am touching here.

The guards matter more than they look. In the message handler, `slot` comes from the low byte of the payload, so it can be anything up to 255. The existing comment says the range is checked before indexing slotUsed. Checking against the array's own length constant, and not a copy of its value, keeps that ordering correct by construction. The int-taking helpers also keep their `slot >= 0` checks unchanged.

There is a limit to what this buys. The wire format is still built around 8. The comments describe four mask bytes and eight station bytes, the size check still adds a literal 8 for the station bytes, and the masks are probably single bytes built by OffMask with `1 << slot`. The sync reader reads as many station bytes as the constant says, so raising the constant above 8 would make it read past what TryBeginRead reserved and would overflow the masks. That means the constant is a naming and consistency step, not a way to support more rooms. I'll leave the comments mentioning 8 as they are, since they describe the current format. Widening the format would need its own work on OffMask, the mask reads and the size check, and those still need a look before anyone changes the value.

Beyond this file, I should search for other literal 8s that index these arrays or compare against slotOfBag values. The array doc comment says slotOfBag values must stay below 8, so any allocation code that picks a free slot probably loops to 8 too and should use the same name. I'll also confirm the constant is visible to both the BagOfHolding partial class and PocketDimension, since both refer to it.

Tests should pin down that nothing changes. Radio, Light, Station, Secret and Tunnel messages with slot values of 8 and 255 are ignored. Tape, Bed, PoolZip, PocketZip and HomeDoor return early for those slots. A sync payload with 9 entries is rejected, and an entry naming slot 8 is skipped while the rest are applied. A full write/read round trip restores masks, stations and seed unchanged. SetSecret and SetTunnel on the host open every used slot, and RadioStation still returns 0 for out-of-range slots and stored stations.